Changing a room member's admin role wipes out everything else the router cache holds about that member. Their ban status and room ID are lost and reset to defaults. Toggling admin should update only the admin flag and leave the member's other cached state as it was.

When the member already exists in roomUserTable and the requested admin value differs from the stored one, the cache replaces the entry with a fresh RouterCacheRoomUser that carries only UserID and Admin. It then commits. Every other field is dropped, including roomID and Ban. After a SetUserAdminRole, a banned member looks unbanned in the cache and has no room ID. I want to read the stored record, change only its Admin, write it back and commit. That keeps every field I am not meant to touch. Building a new object that copies fields one by one would break again whenever a field is added. RouterCacheRoomUser may be a value type, since it is reassigned into the table. If so, the explicit write-back is needed either way. The early return for an unchanged admin value and the missing-user path stay as they are.

The test seeds the cache with b as a banned member of the room. It then promotes b through SetUserAdminRole and reads b back with GetRoomUser. It should pin down that roomID is still the room, Admin is true and Ban is still true. The existing demote-and-check-database steps follow.